The claims-principal provider contract is moving under the shared Colibri naming, alongside other Colibri abstractions such as the logger and platform provider. Consumers that still depend on the Selratia-named interface need to depend on the Colibri-named one instead, so they keep building and resolving.

OldCustomPropertyTranslationService takes an ISelratiaClaimsPrincipalProvider through its constructor and keeps it in a readonly field, next to an IColibriLoggerSingleton. The rest of the codebase is moving to IColibriClaimsPrincipalProvider. That covers the settings save/load services, the UserState classes, ConcernHttpClient, SampleLifeCycleStatus.TransitionAllowed, the UpdateModificationDate methods, and objectFactory.Create calls. This class has to follow, or it will reference a type that is going away, and DI will fail to supply its constructor parameter.

I am only changing the declared type of the field and of the constructor parameter. I keep the name selratiaClaimsPrincipalProvider, as the other files do. Renaming parameters too would widen the change with no change in behaviour. The assignment and every use of the field in the class body stay the same, as long as the new interface exposes the same members, such as ClaimsPrincipal. I still need to check that. I also still need to check whether the container registration for the old interface is removed or kept. A test should construct this service through the container and confirm it resolves.